LoggedDataBlock.Intersect misses one kind of overlap. When the other block starts before this one and finishes after it, wholly containing it, Intersect returns false. Callers that rely on it to find overlapping data blocks then treat such blocks as separate, even though they clearly share data.

Intersect now checks two things: whether the other block's DataStart falls within this block's DataStart..DataFinish, and whether its DataFinish falls within that range. Both bounds are inclusive. The comment openly admits the gap. A block that begins earlier and ends later has neither endpoint inside this one, so the method reports no overlap. The reverse case, the other block inside this one, is already covered by the endpoint tests.

I'll add a third clause: the other block's DataStart is strictly before ours and its DataFinish is strictly after ours. The strict comparisons are enough, because equal endpoints are already caught by the inclusive tests. I could rewrite the whole thing as the usual "start <= other finish && finish >= other start" check. That is arguably cleaner. But it changes the form of working code, and an extra clause keeps the existing boundary behaviour plainly unchanged. I'll update the comment to match. Callers of Intersect still need a look, in case any depended on the old result. A test should cover a containing block, blocks that share only a single boundary instant, and a disjoint block.